Odd-sized grids in the editor are misplaced. A GridPlane that is 5 cells wide puts its centre at 2 instead of 2.5, so the plane sits half a cell off its own scale and texture tiling. The grid line helper also looks wrong. It draws more lines than the grid needs, and when the grid is made narrower, leftover lines from the wider layout stay on screen. The entrance cells of a placed item should also be checked: removing and re-adding an entrance should follow the cell under the mouse. Each grid should show exactly what its size implies.

In the GridPlane's ResetGrid, the scale is set to NumWidth by 1 by NumHeight. The position is set from NumWidth / 2 and NumHeight / 2, which are integer divisions, and a comment there says a width of 5 deliberately centres at 2. For even sizes that is harmless, which is why the existing test uses 4 by 2 and passes. For odd sizes the plane is shifted half a cell toward the origin, while the scale and mainTextureScale still cover the full count. The fix is to divide by 2f so the centre lands mid-grid. I also rewrite the misleading comment so it says a width of 5 puts the centre at 2.5. Rounding elsewhere to hide the offset would be the wrong fix, because the scale already assumes a true centre.

The test has to use odd sizes to pin this down, so I move it to 5 by 3. The expected scale becomes (5, 1, 3), the position (2.5, 0, 1.5) and the texture scale (5, 3). Those are exact float halves, so Assert.Equal on vectors stays reliable.

The line grid is the second half. For the same setup the test now expects 22 LineRenderers instead of 24. The two extra lines are probably duplicates or an off-by-one at the boundary, but I still need to check how the children are built before trusting that. When NumWidth drops to 4, the old assertion only counted 14 lines that were 8 long and used the line colour's material. That lets spare renderers from the wider layout linger unseen by the test. The better behaviour is for the narrowed grid to hold exactly its own lines, with none left over. So I assert a total of 14 and check that every renderer has length 8 and uses GridLinePlane.GetMatByColor(lines.LineColor). Leftovers could be hidden, recycled or destroyed. Whichever way the implementation does it, GetComponentsInChildren must no longer return them. That needs a look in the redraw path, including whether inactive children are still returned by that call.

For item entrances, the existing test already shows an EnterGrid cell at (0.5, 0, -0.5) below a two-cell bed. I want to confirm that removing and re-adding an entrance uses the cell under the mouse. I point the camera's mouse at (0.5, -0.5) and call item.RemoveEnterGrid(). DynamicItemInfo.EnterList should then be empty. After item.AddEnterGrid(), the list should hold exactly (0, -1). That catches a cell conversion that floors wrongly on negative coordinates, which is the likely edge case here. The test also relies on the mouse position being read at the time of the call.

Other tests in the suite change alongside these in unrelated areas, such as rotation restarts, story events and NGUI layout. None of them touches GridPlane. I should still run the full editor suite, because any scene that uses an odd GridPlane will move by half a cell. That shift is intended.